The code that builds element ids for support equipment, supplies and spares is harder to read than it needs to be. Each of the three sections sets up four scratch variables with unclear names (n, p2, d, p1) just to join a prefix and a padded item number. The final id then appears as p1 in every XML schema branch. I'd like each id built in one clearly named step, so a reader can see right away what the attribute holds. The generated ids must stay exactly as they are now for S1000D 2.3, 4.2 and 5.0 output.

In each of the three list builders, support equipment, supplies and spares, the id is built the same way before the branch on schema version. An int n holds the zero-based item counter plus one. p2 takes the prefix from GlobalVars (supEquipAttributeName, supplyAttributeName or spareAttributeName). d is n formatted with the section's number format (SEnumberFormat, supplyNumberFormat or spareNumberFormat), and p1 is p2 followed by d. After that, p1 is used only as the value of the "id" XAttribute. Each section uses it six times: three schemas times the first-item path and the append-after-last path.

Nothing is broken. The problem is that the names carry no meaning. Someone reading new XAttribute("id", p1) has to scroll back up to work out what p1 is, and the numbering of p1 and p2 looks backwards, since p2 is the prefix and p1 is the whole id. The comments above two of the blocks already say what the id is: the configured prefix plus the 1-based item number padded to the configured width. So the code can say the same thing in one expression.

I'll put each block's four lines into a single local named id, made of the prefix plus (counter + 1).ToString(format), and pass id to every XAttribute. I could have kept the scratch variables and only renamed them, for example prefix, number and suffix. But none of them is used anywhere else, so keeping them adds nothing. I also thought about pulling out one shared helper that takes a prefix, counter and format. That would remove the duplication across the three sections. But it puts a new member in a file where these sections are written as separate parallel blocks, and the one-line expression is already clear. I'm keeping the change local.

The result must not change. The order of operations stays the same: add one to the counter, format with the same format string, then concatenate after the prefix. The counter is read at the same point, before the if on whether it is zero, so the first item and later items get the same id as before. Formatting is still ToString with the format string alone, so any culture dependence works as it did, with nothing new. Inside the try, the name id must not clash with another local in the same method. That needs a quick check in each of the three methods before I rename. I'll also check that no code further down still refers to n, p1, p2 or d, because removing them would break the build there.

Nothing outside these three blocks needs to change. The counters are still incremented wherever they were, and the comments describing the id format stay correct.

A test should pin the exact ids for each list type under each of the three schema strings. Some cases to cover: the first item gets the prefix plus the padded "1", as in the "005" and "01" examples in the comments for the fifth item and first spare. A later item added after the last one gets the next number. A count wider than the format width is not cut short. The expected strings should match what the current code produces, so any drift in formatting or concatenation shows up as a failure.